When cards move off a column and a face-down card is left on top, that card flips face up, and undo must turn it face down again. The code doing this is hard to follow. I want it clearer, with the same behaviour for empty columns and other sources.

Right now the move casts `from` with `as CardColumn`. It checks `TotalCards > 0`, calls `PeekTopCard()` twice to test `FaceUp`, and keeps the card in `turned` only when it is face down. Then it calls `FlipBottomCardUp()`. The undo closure pushed onto `_history` probably uses `turned` to flip that card back. The logic works, but the ternary's condition mixes the type test, the empty check and the face test, so the undo rule is easy to misread. I'll peek the top card once when the source is a column and flip only if it is face down. Otherwise I'll clear `turned` so undo never touches an exposed card that was already face up. A short comment will state the rule.

Dropping the explicit `TotalCards > 0` check only works if `PeekTopCard()` returns null on an empty column. I still need to check that, and adjust it if it throws. Moving the last card off a column depends on it.

Tests should cover three cases. Undo after a move that exposes a face-down card turns that card down again. Undo after a move that exposes a face-up card leaves it up. Emptying a column, or moving from a non-column source, flips nothing and undoes cleanly.